In MarriageLicenseProcessor, the doc comments on GetMarriageStateFromString and UpdateMarriageLicenseSettings each take three lines for a single short sentence. That is more than they need and probably does not match the compact summary style used elsewhere in the file. Make each a one-line summary with its wording kept exactly, so the file reads consistently and is easier to scan.

Both comments are single sentences. One says that GetMarriageStateFromString returns the state whose abbreviation or name matches the text, ignoring case, or None when nothing fits. The other says that UpdateMarriageLicenseSettings stores IsRequired for each given field entry. Each is wrapped in separate opening and closing summary lines, which makes the XML block taller than the text inside it. I will collapse each onto one summary line and leave the sentences word for word. The text is accurate: the query compares both StateAbbreviation and StateName with COLLATE NOCASE, and the update writes only IsRequired by MarriageStateFieldId.

I considered rewording or expanding the comments. I will not, because that would turn a formatting cleanup into a content change. The function signatures and SQL stay exactly as they are, so behaviour does not change and no new test is needed. The existing tests that call these methods through the service should keep passing. Other summaries in the file may still use the three-line form, and I should check them so the style really is consistent.